The base repository's command code still uses throwaway local names. The two ExecuteScalar paths call their command `sqlq`, and GetCommandByConnection calls its command `sql2`. Inside the same method, `sql2` sits right beside a string parameter named `sql`. Readers have to stop and work out which one is the text and which is the DbCommand. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Both ExecuteScalar variants, the one that takes a connection and the one that doesn't, validate the query first. Each then gets a DbCommand from GetDbCommand and stores it in `sqlq`. If that isn't null, each calls ExecuteScalar on it inside a try/catch. GetCommandByConnection stores its command in `sql2`. It only creates the command when `con.DatabaseConnection` is a DbConnection. In that case it sets CommandText to the `sql` argument, and sets CommandTimeout to TIMEOUT_VALUE_MYSQL for MySQL and TIMEOUT_VALUE otherwise. For any other connection it returns null. The only real problem is readability: `sql2` and `sql` look like two strings.

I'll rename each of these locals to `command`. Each one lives in its own method, so the same name cannot clash. It also says what the variable holds, and `sql2` no longer sits next to `sql` looking like a second string. I'm keeping the renames local and leaving public signatures alone, so callers are unaffected. The null checks, the try/catch with its logging behaviour, and the timeout choice stay exactly as they are. In the same pass I'm renaming `vals`/`vals2` in the repository's subtracked-album count to `subtrackCount` and `nonMixMasterCount`. I'll give any other repository files a quick look for similar names. No behaviour changes, so existing tests should keep passing unchanged. At most, a test could confirm that GetCommandByConnection still returns null for a connection that isn't a DbConnection, and still sets the MySQL timeout.